Several of the gameplay tests start by opening Score Attack from the main menu and waiting for the normal game state and for the level intro to fade. Each test spells out that same opening by hand, so the copies can drift: the truck test, for one, never waits for the intro fade. The wanted outcome is one shared way into a playable Score Attack round that every such test uses, so they all begin from the same settled state and any later change to that setup is made once.

Right now the award test, the game-over guest score test, the cow test, the flash bomb test and the truck test each open their `GameRun.Play` lambda with the same chain. It goes to the main menu, opens `Menu.MainMenuOption.ScoreAttack`, waits for `GameObject.GameState.NormalGame`, and then, in most cases, waits until the private field `normalLevelIntroFade` read through `F<float>` is at or below zero. `ScoreAttackSendsInTheTruckAfterTwentyEarthlings` is the exception: it stops after the state wait and goes straight on to checking `CurrentScoreAttackGameState`.

The trouble is plain duplication. There are five copies of three or four steps, and one of them has already slipped out of line with the rest. Just above these tests there is already a helper of the same shape. It ends in the same `.Then` on `normalLevelIntroFade <= 0`, so the file already has a pattern for this kind of shared entry step.

I'll add a private static method next to that existing one. It takes a `GameRun`, returns a `GameRun`, and runs the full chain, fade wait included. Each test then starts its lambda with a call to it and keeps its own `.Then`, `.Press` and storage checks unchanged. I'm choosing a plain static function over an extension method on `GameRun` or a new option inside the `GameRun` fluent API. It matches the helper that is already here, it keeps the change inside this test file, and it leaves `GameRun` alone, which other tests may depend on. A short comment saying it enters Score Attack from the main menu once the intro has faded is enough.

The one real behaviour change is in the truck test. It will now also wait for the intro fade before it checks that the Score Attack state is `Farmers`. I expect that to hold, because the Score Attack phase should begin at `Farmers` and setting `KilledCounter` to 21 is what moves it on. Still, I need to look at whether anything during the intro could advance `CurrentScoreAttackGameState` before the fade ends. If it could, the first check might never come true and the test would stall until its frame budget runs out. It is also worth a glance at whether writing the kill counter during the intro was ever load-bearing. Since the truck is triggered by the counter, it probably was not.

Nothing outside this file needs to change. The tests that call `GameRun.NewStorage()` still call it before `Play`, and the cow test still captures its `Enemy` in the outer variable. The award and game-over tests keep their storage string for the later save checks. The tests that return `Game1` still do so, because the helper only feeds the chain and does not end it.

For verification, I'll run the five affected tests and make sure each still passes with unchanged assertions, since the refactor should not alter what they check. The test that matters most is the truck one: it should still see `Farmers` first and then `PickupTruck` after the counter is raised. That confirms the added fade wait does not skip past the phase it asserts on. If it fails there, the fix is to drop the fade wait for that single test rather than weaken the shared helper.